The search commands in the Input module are cluttered with casts and parentheses that do nothing. Examples are an `(object)` cast on the searched name passed to the resource formatter, and the client wrapped in parentheses before each `UI…SearchAsync` call. The same noise appears across neighbouring Input and search-dialog code. I want this code cleaned up so it reads plainly and behaves exactly as it does today. Noise like this hides real conversions and makes reviews slower.

The search-result list name is built by passing `dialogResult.SearchedName` to `Lang.ResourceManager.Format`, and each call casts it to `object` first. The three command handlers `ExecuteCasSearch`, `ExecuteIUCLIDIdSearch` and `ExecuteCustomIdSearch` wrap `this.ClientService.Client` in parentheses before awaiting the UI search. The parentheses change nothing. The `(object)` cast only matters if the cast decides which overload the compiler picks. I take `SearchedName` to be a string going into a params-object format argument. If so, it lands as the same single element with or without the cast, and the formatted text is the same. I still need to confirm that `Format` has no string-typed overload that would be chosen once the cast is gone.

I am doing the same sweep in sibling files. I drop `ITbDialogService` casts on dialog services, `IReadOnlyCollection<ChemicalRef>` casts used just to read `Count`, `IChemical` casts on `chemItem.Chemical`, and the `IEnumerable<IStructure>` cast passed to `sdfWriter.WriteFile`. I also drop the `as TreeView` on `AssociatedObject`, change the null-cast local into a typed declaration, and reuse the variable `x` instead of repeating `window as IEndpointSelectionDialogWithSupportingEndpoint`. I keep `(CasNumber)item.CAS` but drop the intermediate `(long)`, because CasNumber probably converts straight from the CAS type. That needs checking so it does not pick a different conversion. Each of these removals depends on the static type already matching, so a clean build is the first check.

There is no new behaviour here, so no new test is needed. Existing search flows should still produce the same list names for Contains, StartsWith and ExactMatch. They should also still open the CAS, IUCLID-id and custom-id searches on the selected document.